In the alarm trigger dialog, pressing OK with trigger delay text that does not resolve to a valid value is refused only for range comparers. With a plain comparer such as Equal, the dialog accepts the entry and silently saves the trigger with no delay. Every comparer should reject an invalid delay with the same message.

Today the check on comboBox_TriggerDelay sits inside the branch of the OK handler that validates range comparers. That branch also holds the reset-item range check. Only that path ever shows "The value for Triggerdelay is invalid" and sets DialogResult to None. For Equal and the other plain comparers the branch is skipped. A delay text whose SelectedItem is not a ValueItem then falls through, and the trigger is stored as if no delay had been given. Whether a delay is valid has nothing to do with the comparer, so the check belongs outside that block.

I'm moving the same check to just after the comparer-specific block closes and before the source validation. The message, the asterisk icon and the early return stay as they are. An empty delay text still passes, as before. For range comparers the order changes: any comparer-specific error is now reported before a bad delay. A test should open DlgTrigger with a valid source, trigger value 5 and delay text "soon", press OK, and assert that a message box appeared and that Trigger is null.